The procedural map generator is hard to read and maintain. The noise settings go by opaque names like frq3, frq4 and frq5, and one comment calls an amplitude a frequency. The stunner spawn delays hard-code 30 as the frame rate. The preview-icon code has index and width names that describe the wrong thing. This makes tuning map generation or the tick rate error-prone. Please make names match meaning and take the tick rate from the game's shared definition. Generated maps, spawn timings and preview images must stay exactly as they are now.

In the map-building routine, three floats are set up and passed by position to either nGen.SeamlessNoise or sng.coherentNoise. They are frq3, computed as 1 plus mapAmplitude/50 and doubled when the map is not seamless; frq4, a third halved; and frq5, 5, divided by 3 when seamless. Nothing in their names says what they do. The comment above the doubling talks about "noise frequency", but the value is derived from mapAmplitude. From where each value comes from and where it sits in the argument list, frq3 is the amplitude, frq5 the lacunarity and frq4 the persistence. I'll rename them to amplitude, lacunarity and persistence and fix the comment to say amplitude. The renames only hold if the parameter order of both noise functions really is amplitude, lacunarity, persistence, so I'll check those signatures first. The call order itself doesn't change, only the names.

The stunner spawner picks its initial delay and repeat delay with mapEnemyRand.Next using literal 30 * 60 * minutes, and the comment says frames run at 30 per second. I'd rather tie this to the game's tick rate. I'll use GameSpace.TICKS_PER_SECOND, the same value the story panel moves to for dividing bestCompletionTime. I need to confirm it is 30. If it is, the bounds are unchanged: 3 to 6 minutes inclusive for the first spawn, and 2 to 4 minutes for later ones, thanks to the +1 on the exclusive upper bound of Next. The random draws also stay identical for a given seed. I'll keep the comment, since it still describes the behaviour.

The player emitter rate path assigns Mathf.RoundToInt(30f / settings.playerEmitterRate) to a temporary called interval, then copies it into rate. The temporary adds nothing, so I'll assign straight to rate. The arithmetic and the multiplication by particleCount that follows stay as they are. That 30f is an emission interval constant rather than clearly a tick rate, so I'll leave it alone instead of guessing it means ticks.

In the preview drawing, pixelWidth is the width of an icon in pixels, 11 per its comment, and halfPixel is half of that. The name halfPixel reads like a subpixel offset. I'll rename them to iconWidth and halfIconWidth everywhere they feed MergePixels. The draw order and blending stay put: resources, then spawners, then emitters, with enemy mines blended over their energy source. Inside MergePixels, the loop counter channelIndex walks source pixels, not colour channels, so it becomes srcIndex. The x, y and clipping maths are untouched.

The wider cleanup is the same kind of thing elsewhere. Redundant casts go where one float operand already forces float division, as in the circle angle and camera FOV code. An unneeded as GameObject goes after Instantiate. Single-use temporaries get inlined. In the save menu, a misleading counter name is fixed: the variable holds the highest save number, not the next ID. None of this should change behaviour.

Since this is purely a naming and constant change, tests should pin down sameness. For a fixed seed and settings, seamless and non-seamless, the generated height levels should match the current output. The stunner delays drawn from mapEnemyRand should keep the same values and lie within 5400 to 10800 and 3600 to 7200 frames. The preview texture should be pixel-identical, including icons clipped at the map edges.